The wait for the job queue to finish shutting down lives only inside the host's stop routine. A queue test needs the same wait and has its own shorter copy without a deadline or settling pause. One shared wait is wanted so both behave alike.

Right now the stop routine calls m_module.Stop and waits for ModuleStopped. It then polls JobQueue.OneInstance.AddJob with a ClearStateInfo job every 50 ms until the queue accepts jobs again, giving up after 10 seconds, and sleeps 200 ms more. The queue shuts down on its own thread. It accepts jobs again once its worker ends and clears itself a moment later, so a module started too early loses its jobs. The queue test, after queue.Shutdown(true), has its own loop that polls every 20 ms with no deadline and no trailing pause. That loop can hang forever, and it can run its assertion before the clear happens.

I'll move the wait into a public static WaitForJobQueueShutdown on the host, keep the comment as its summary, and have the stop routine call it before returning the state. The queue test then calls Host.WaitForJobQueueShutdown. One catch is that the helper always targets JobQueue.OneInstance. The test's local queue is probably that same singleton, but I still need to check. If the deadline passes, the helper returns quietly. A test should show that a module restarted straight after a stop still runs its jobs.